In the chart control, two stale-state problems show up. A plain click on the chart collapses the selection band but still raises a range event, using the band's last width. Data points from a series that is switched off or empty can still be hovered or clicked, because they are left over from an earlier render. Clicks should not report a range, and only series that are actually drawn should respond to the mouse.

When the mouse button goes up, the handler releases capture and reads the TranslateTransform on PART_Range. If the translate is present and PART_Range.Width is not NaN, it computes start and end from the offsets and raises the range. A click hides the band without clearing its width, so a plain click passes that check and reports the previous band's range again. Resetting the width on a click would work too, but checking that PART_Range.Visibility is Visible fits the meaning better: only a band that is shown is a real selection. I still need to confirm that the click path sets the band to Collapsed rather than Hidden, and that a drag sets it back to Visible before the mouse-up handler runs.

For hit testing, OnRender fills _beforeMealsPoint and the other dictionaries only when a series is enabled and has data. It never clears them, so hidden series stay hittable. I'll null all four at the top of OnRender, which also removes the need for the old comment. The hit-test code probably already handles null, but that still needs a check. Tests should cover three things: a click raises no range, a drag still does, and turning off a series stops its points from being hit.